The web viewer falls over when a string that is not a URL reaches it. This can be a startup link, a homepage setting like "www.example.com" or "two words", or text typed into the address bar. It should show an error message and stay usable with the current page or a blank tab. Setting it as default browser should also write the command key's actual default value, not a value named "Default".

Today the startup code builds a new Uri from Program.OpenFile, or from Options.Homepage when LoadHomepageOnStart is set. Navigation from typed text also builds a new Uri. Neither path catches UriFormatException, so a relative or malformed string throws out of form construction or out of the navigation handler. I want each place to catch that exception and show its message in an "ERROR" box. At startup the blank tab that newTab_Click always opens is left as it is. For typed text I return before the browser is marked in MovingTabs and before the text is added to the typed-URL history. I also need to check that "Go Home", which navigates to the homepage, goes through the same guarded path or gets its own guard. Separately, the default-browser registration calls SetValue("Default", …), which creates a named value rather than setting the key's unnamed default. The key has to be "" instead.

The options tests should pin these down. The registry assertion needs to read GetValue(""). "Go Home" with the homepage "two words" should produce a message. Starting with the homepage "www.example.com" should produce a message and leave Ui.Browser(form).Url null. A navigation test should type "two words", expect a message, and check the Url is unchanged.